When no click sound is assigned, the in-game HUD and the main menu break. A button press hits a missing audio source and stops before the button does its job, such as opening the objective screen or returning to the main menu. Clicks should still work silently whenever no clip is assigned.

Every button handler in InGameGUI and MainMenuController calls clickAS.Play() without a check. Judging by the new assertion that clickAS is false on a HUD built without clips, the source is probably only created when a clip is assigned. With no clip, the call hits a missing object and the rest of the handler never runs. The menu never switches to menuID 1, and LoadLevel(0) is never reached. Failing to create the source seems to be intended, so I keep that and guard each call site with if(clickAS), using Unity's implicit bool on objects. The alternative is a silent dummy AudioSource, which would hide a missing-clip setup behind an extra component.

In the HUD test I build a second InGameGUI and copy every public field from the working HUD except AudioClip fields, so only the sound is missing. First I assert that clickAS is false. Then I call CheckpointReached, ObjectiveCompleted and ErrorMessage(Crash), so that the notice paths run without sound. Last I click Main Menu and assert that the loaded level is 0. The menu test sets clickSound to null and checks that Play Game still reaches the "Select Objective" screen.